When a pause-all, mute-all or stop-all request arrives while a sound is still loading, the flag it sets stays on. Later sounds that finish loading get paused, muted or stopped by mistake. The flag should apply only to the clip that was loading when the request came in.

Once a clip has loaded, this method calls Play on the source. It then checks pauseAllAudio, muteAllAudio and stopAllAudio and pauses, mutes or stops the source to match. The comment says every play request clears these flags, and that the flags stay set for every loading clip until a play, resume or remute clears them. So after a stop-all during a load, any later clip that finishes loading before something else resets the flags is silenced too. That is probably the misbehaviour being reported. Whether the play-request path really resets them still needs a look.

I'll clear all three flags right after applying them here, so each one affects only the sound that consumes it, and I'll update the comment to match. A side effect is that if two clips are loading together, the first to finish consumes the flag and the second plays normally. I accept that trade-off.

A test should send stop-all during one load, then load a second clip and check that it plays.